The app's end-to-end tests drive a simulated phone through the home carousel, News and other flows. They leave three areas uncovered. The first is the map: marker positions, each marker's type icon, and tapping a potty marker that is told apart only by its snippet. The second is the home layouts other than the carousel (grid, vertical, list-style and tabbed) and the splash page handing off to the carousel. The third is the calendar view model's ordering, its composed short text and image name, and its name filter. Regressions in any of these would go unnoticed, so they need tests.

The test class already builds an AppSession, taps through screens with app.Do, and reads app.Screen or the typed page. One existing test ends by going back and checking that tapping News shows "Where to Watch and Warm Up". None of the tests look at the map's marker objects, at the other home page variants, or at the calendar view model directly. I want new Facts in the same style, so there is one way of driving the app across the whole suite and no second harness.

For the map, I'll open Map and take app.Phone.OnScreenMap(). First I check the two start/end marker coordinates, (43.162, -77.6043) and (43.1536, -77.60455), and that every marker's Icon.ResourceId is Droid.Resource.Drawable.marker_startend. After tapping Potties every icon should be marker_potty. Potty pins probably share the title "Porta Potty", so the marker command has to accept "title | snippet". The test finds the position of the marker whose snippet is "Restrooms at the bus shelter" and expects the map to recentre there at radius 1 mi. I format that expected string with FormattableString.Invariant so a comma-decimal culture can't break the match. Places markers use a hue rather than a drawable, so the check there is Icon.Hue == 30f.

For the layouts, I'll swap Application.Current.MainPage on the phone's UI thread and then WaitQuiet. MainPageGrid is the first layout shown, so it is the one that triggers the initial data load. It's probably safer to wait until the database has 6 events for Constants.ContestId and 3 feeds for Constants.UrlParadeInfo before tapping anything, because buttons may depend on loaded data. After that load I'll tap the map image button and expect MapPage, tap Lineup on MainPageVertical and expect LineUpPage, and tap Sponsors on MainPage and expect SponsorMasterPage. MainPageTabbed is not wrapped in a NavigationPage and should show the "Street Closures on Parade Day" feed. SplashPage should move on to MainPageCarousel within 10 seconds. Polling with WaitFor is better than fixed sleeps, because the splash timing and the data loads are asynchronous.

For the calendar, I'll get the CalendarEventsViewModel from the carousel's carCalEvent BindingContext on the UI thread. The expected order by start time is Tree Lighting, Float Building Open House, Parade Step-Off, Cocoa Social, Band Breakfast, Awards Ceremony. That is not alphabetical, so it pins the sort properly. For Cocoa Social, ShortDescription should be the start time formatted "h:mmtt" plus " City Hall Atrium". I'll build that from the same DateTime, 2026-12-20 14:00, instead of hard-coding "2:00PM", since the AM/PM designator depends on culture. ImagePath should be "icon_event_day_20_time.png". Filtering with "COCOA" should leave only Cocoa Social, which shows the match ignores case. An empty filter should bring back all 6.

These tests rely on seeded fixture data (the event names, dates, snippets and feed counts) and on the phone harness exposing OnScreenMap, TopPage, WaitFor and a marker command that takes a snippet. All of that still needs confirming against the harness and the fixtures. If the marker command does not yet split on "|", the harness has to change as well.